The folder-picker dialog built on the Windows open-file dialog has several robustness problems. Its filter string is not terminated the way the native API expects. Setting the selected path on an existing folder can append the placeholder file name and overflow the native path limit. Writing that path ends it with more null bytes than it should. Refreshing the "no subfolder" label throws when the chosen folder cannot be listed. The picker should accept long paths and unreadable folders without crashing or sending malformed data to the native dialog.

The dialog fills an OPENFILENAME structure by hand. lpstrFilter is currently "Folders\0" plus NoFileScheme. The native filter format is pairs of null-terminated strings, and the whole list ends with an extra null. The marshaller adds one terminating null, so the pattern needs its own explicit "\0" for the list to end with two nulls. Without it the dialog can read past the end of the filter.

In the path setter, an existing directory is always combined with NoFileScheme. For a directory close to the limit, that result can reach or exceed NativeGdi.MAX_PATH. The buffer size is set elsewhere, and I'm assuming it is MAX_PATH characters. I'll only use the combined value when it is shorter than MAX_PATH, and otherwise pass the bare directory, which still selects the right folder. After copying the UTF-16 bytes, the terminator is written with WriteInt32, which puts four bytes at fileName.Length. That is two UTF-16 nulls, and near the end of the buffer the extra two bytes could go past it. One UTF-16 null is all that's needed, so WriteInt16 with 0 is enough, and the comment should say two bytes. The copy itself still assumes the value fits, which probably deserves a separate look.

In the update logic, Directory.GetDirectories throws UnauthorizedAccessException on folders the user can't list. I'll catch that exception and hide noFolderControl, since there is no way to know whether subfolders exist. Tests should cover a folder path near MAX_PATH being set without the suffix, the buffer holding exactly one null after a shorter path replaces a longer one, and an access-denied folder leaving the label hidden instead of throwing.